When the woodcutter's output chest is full and it keeps its wood, the round is marked blocked and it stops felling trees. It still goes on clearing stumps, though, and that produces more wood it cannot deliver. Once delivery is blocked, the woodcutter should cut neither trees nor stumps until there is room again.

In Plan, logs and wood drops are always considered. Stumps are considered only while `_stumpsCleared` is below `WorkerConfig.StumpsPerRound.Value`, and trees drop out once their quota is met or `_deliveryBlocked` is set. When delivery fails but the worker can wait, it keeps its wood, marks the round blocked and goes back to work. Only trees respect that flag, so a stump within quota still gets chosen. Clearing it yields more wood that cannot be stored, which is the same felling loop the blocked flag was meant to stop, just through stumps.

The fix is to gate the stump loop on `!_deliveryBlocked` as well. That matches how trees are already handled. I could instead count stumps toward the quota or drop the stump penalty, but the blocked flag already expresses "no new timber this round," so reusing it is the direct route. Logs and drops stay eligible so any remaining room can still be topped up. I also update both comments so they say stumps are excluded too.

The existing full-chest test should place a stump (a Beech_Stub) before the second round. It should then assert that the stump count stays at 1, alongside the existing checks: the tree count, the output-full status, and the carried wood amount. The test name should mention stumps.